The gateway code that maps ports through the router is hard to read and easy to misuse because its names do not match what they hold. The method whose name suggests a URL returns the connection's service type. A "model name" suffix is really the connection's scpdURL. An "internal" URL is built from the common interface service's control URL. The two gateway fields have names that say nothing about their contents. Everything should be renamed to say what it holds, without changing any behaviour, so that later work on the port-mapping calls doesn't pass the wrong value.

The class keeps two structs that stay at their defaults in the constructor. The scan fills the ScanSettings one through the out parameter of UPNP_GetValidIGD. SetURLs then builds the EndpointState one from it. Every native call passes two things: the control URL from the EndpointState field, and the result of GetURL() on the ScanSettings field. These calls are GetGenericEntry, AddPortMapping and DeletePortMapping, and the delete calls appear both in the rollback path and in the two removal paths. GetURL() actually returns connection.serviceType, as its own summary says. The names minWanIPCd and minDevice are unclear and give no hint of that.

The same mismatch runs through SetURLs. It picks urlBase when present, otherwise the root device URL, and cuts it at the first '/' found from index 7. It then appends controlURLSuffix to get the control URL and internalURLSuffix to get internalURL. Last, it appends modelNameSuffix to the root URL itself. Reading the ScanSettings properties, internalURLSuffix returns commonInterface.controlURL and modelNameSuffix returns connection.scpdURL. Nothing about a model name or an "internal" address is involved. The wrong names are the whole problem here; the values themselves are right.

I'll do a straight rename and leave the logic alone. The fields become gatewayURLs and gatewayData. The EndpointState field internalURL becomes commonInterfaceURL, and the two suffix properties become commonInterfaceURLSuffix and descriptionURLSuffix. GetURL() becomes GetServiceType(). The comment in SetURLs should then speak of the control and common interface URLs. One option is to leave the names and add more comments, but the existing field comment already tries that and the call sites still read as if a URL were passed twice. Another is to turn GetServiceType into a property, like the suffixes. I'll keep it a method so the rename is the only change and every call site changes the same way.

The rename crosses files. The scan code resets the control URL and passes the ScanSettings field as an out argument to UPNP_GetValidIGD. Both uses must move to gatewayData and gatewayURLs, or the build breaks. In the interop struct, only the name of the third string field changes and the field order stays the same. If EndpointState is ever marshalled, the layout is unchanged, though I still want to check whether anything native reads it. Anything that reflects over these names, or logs them, would also need a look.

Behaviour must not move. The '/' search from index 7 stays. So does the order in which the description suffix is appended after the control and common interface URLs are built. The AccessViolationException guards around the native calls stay, as does the rollback that deletes the TCP or UDP mapping when the pair doesn't both succeed. The service type argument must still be connection.serviceType at every call site, including all six DeletePortMapping calls.

A test should pin the values, not the names. Given a ScanSettings with a known serviceType, connection control URL, common interface control URL and scpdURL, SetURLs should produce three things. The control URL is the trimmed root plus the connection control URL. The common interface URL is the trimmed root plus the common interface control URL. The root URL ends with the scpdURL. Cover both the empty and non-empty urlBase cases. Where the native calls can be faked, assert that the add and delete paths receive the control URL and the service type in that order.